The master stash tools window misbehaves around its delete buttons. Pressing "delete duplicates" before the online entries have loaded fails instead of doing nothing. When one name appears twice with different nonzero durations, neither copy is deleted online, yet one silently drops out of the list. Rows removed with "delete" stay on screen, and a later duplicate cleanup works from a stale list that still holds entries already deleted. Both buttons should leave the online stash and the on-screen list in agreement, so people can trust what they see.

The form holds `onlineList`, which stays null until the entries arrive, so `deleteDuplicatesButton_Click` has nothing to walk if pressed early and probably throws. Starting it as an empty list fixes that, and the comment should say why. Inside the dedupe, a nonzero Duration wins over a zero one. The UPC tie-break only runs when `dupe.Duration == item.Duration`. Two different nonzero durations match no branch: the later item is not deleted online and not added to `dedupedList`. The list and the stash then disagree.

I am turning that equality branch into a plain else. Then every remaining case, whether equal durations or two different nonzero ones, goes through the UPC rule (a UPC longer than 3 characters wins, otherwise the earlier one stays). I considered adding a "larger duration wins" rule. But nothing says which duration is right, and the UPC is the stronger sign of a real product. Reusing the existing tie-break keeps the rule simple, and the doc comment must be updated to match. After deduping, I assign `onlineList = dedupedList` so a second press does not revisit entries that are already gone.

`deleteButton_Click` currently only calls `DeleteOnlineMasterStashEntry` for each selected row. It should also remove each stash from `onlineList`, then call `listView.RemoveObjects` on the selection. Otherwise a later dedupe would put a deleted row back on screen.

The test needs a fresh account and a random tag, so it only looks at its own entries. It calls the dedupe handler directly before `Show`, to pin down the early press. It adds "Twin" with Duration 3 and no UPC, "Twin" with Duration 5 and a UPC, and "Single" with Duration 2. After one dedupe, both the online entries and the `listView` objects should read Single|2 and Twin|5, which checks the UPC rule with unequal nonzero durations. It then selects Single, deletes it, and dedupes again. Only Twin|5 should remain in both places. That pins the list update in both handlers. The test needs `BrightIdeasSoftware` for `ObjectListView`.